When a crew report request is cancelled, or no report definition is found, the crew list stays stuck in its busy state, and the same can happen when the report request is cancelled. This blocks the user until the view is reopened. Also, when sign-on and sign-off dates set the contract length in days, the stored unit string still keeps its old value, so the unit data stays out of step. Both need to be consistent.

Today the report flow calls GetReportParameters, which raises the busy state. If it returns null, the code simply skips the rest and leaves busy raised, and the comment even states this. Only the error path after InitiateReportRequest calls RemoveIsBusy. I will add an explicit null branch that calls RemoveIsBusy and update the comment. The method that ends by returning reportId catches OperationCanceledException and swallows it. I will add a finally block there that calls RemoveIsBusy, so busy is cleared whether the call succeeds, fails or is cancelled. The error branch still calls RemoveIsBusy too. Calling it twice is probably harmless, but I should check that RemoveIsBusy tolerates an extra call and does not go below zero if it is a counter. I also need to look at whether the success path relies on busy staying raised until SendRequestMessenger closes the dialog.

In the date-driven contract length code, _contractLength is set to the day count and _contractLengthUnit to Day, but _contractLengthUnitStr is left as it was. I will set it to the Day key from EnumsHelper.GetKeyValue, so it matches the unit object. Tests should cover these cases: busy is cleared after a null parameter result, busy is cleared after a cancelled request, and the unit string equals the Day key after the dates are changed.